When the explainer runs a second program after an earlier one, it does not start clean. Local-variable setup, temporary counters and subroutine call state left over from the previous run carry into the new one. Globals and locals can then resolve to the wrong slots and calls can misbehave. Every program should start from a fresh call state, whatever ran before it.

In VjcCExplainer, the explain routine sets funPos = start and then enters its interpretation loop. The fields gloableCount, tempCount, tempIndex and subFunNodeJava keep whatever values the last program left in them. Because the explainer is a singleton, a program that declared locals (opcode 0x16) or entered a subroutine leaves that state behind. The next program then sees a stale boundary between globals and locals, and a stale call node.

I will reset these four fields at the same point where funPos is set. That gives each program a clean start. I use the same values the fresh state needs: -1 for gloableCount, zero for the two temp counters, and null for the call node. I prefer this to clearing the fields after a run ends, because a run that stops early, for example on a wait, might never reach that cleanup. I should still check whether other fields carry state between runs.

The test runs a first program that declares locals and writes v4 through them. It then runs a second program that declares locals from a different slot, calls a subroutine that writes v3 as a global, and returns. The test asserts the values the comments expect for v4 after the first run and for v3 after the second.